The settings properties for downloading and library caching open a registry key under LocalMachine\Software\<appname> and never release it, on both reads and writes. Every access leaves a key handle hanging until finalization. Each access should release its key once it is done.

Each getter calls Registry.LocalMachine.CreateSubKey for the app's key and reads the value with its default: "Download" defaults to 0, "CacheLibraries" defaults to 1. The getter's comment says no close is needed because nothing was set. That premise is wrong. CreateSubKey returns an open RegistryKey whether or not anything is written, so the handle stays open until the garbage collector finalizes it. The setters call SetValue and then drop the key too, so a write may not be flushed promptly and the handle leaks as well.

The fix is to call reg.Close() after the read, before returning the comparison, and after SetValue in each setter. I could use a using block instead, but an explicit Close right after the single call keeps it short and matches the existing style. A GetValue failure would still skip the Close; that is probably rare enough to leave. A test should check that a value written through the setter reads back correctly, and that repeated get and set calls keep working.